The My Finances pie chart misbehaves when it is drawn a second time for the same products, for example after the view model's product collection is replaced with a copy. The second drawing can show a different total and a different number of segments than the first, and it can fail while assigning segment colours. Stray pointer-move or pointer-release events that arrive when no rotation is in progress can also throw. The chart should redraw cleanly and give the same total and segment count every time.

The chart rebuilds its segments by fetching products from IProductsManager and walking them with a counter i, adding entries to ShowProducts and ShowProductsWithCredits. Those lists are not reset at the start of the rebuild, so a second build probably adds to whatever the first one left behind. That would explain why the total and the segment count change on a redraw. The fix is to start both lists empty on every build. I could try to deduplicate instead, but the build is meant to be a full recomputation, so starting from scratch is simpler.

The colour picker reads _savedColors for an item, its left neighbour and its right neighbour, with wrap-around at both ends. It uses the indexer, which throws when an Index has no remembered colour yet. That happens on a first pass, or when a new Index appears. The comparison logic that follows already treats a null current colour as "pick a new one", so I'll add a small TryGetValue helper that returns null and keep the rest of the logic as it is.

The pointer-move and pointer-release handlers compute angles from _center and _startAngle even when no drag was started. I'll return early when _sr is null. The move handler should also return early when the pointer is not in contact. Other handlers may need the same check, and I still need to look at them.

A test should open MyFinances in demo mode and record the total and the drawn list. It should then replace MiniProducts with a copy, wait for a new list, and assert that the total and the count are equal to the recorded ones.